Undoing a change to a jurist setting value's type or subcategory with Back does not work. The history entry is dropped, but the previous type or subcategory object stays in place. Each undo step should restore the earlier object, so that editing in the value's editor can be fully reverted.

The ValueType setter records a "ValueType" entry through SetHistory, and its comment says it works like SubCategory. Back switches on the name of the last entry and has cases such as "msv_type". It has no case for "ValueType" or "SubCategory", so it only removes the last entry from _old_values and leaves the object as it is. The setter comment even documents this gap. I'll add both cases to Back and assign last.value straight back into _sub_category and _value_type, cast to their types. I won't go through the public setters, because they would call SetHistory again and push a new entry.

Only the object is restored in these cases. The associated id, such as msv_sub_category, has its own history entry, so one editor change takes two Back steps. The outdated setter comment gets shortened to match. A test should set both ValueType and SubCategory, call Back until HistoryCount reaches 0, and assert that the original type, msv_type, subcategory object and msv_sub_category are all restored.